RSI values go wrong after the inputs or the history change. Reusing earlier results only checks that the candle count did not shrink, so a new Length or Source, or a replaced candle series that is no shorter, keeps stale cached RSI values. Reuse should happen only when the inputs and the earlier candles are truly the same.

Today the RSI path takes the incremental branch when CanCalculateIncrementally passes, the cached CandleCount exceeds length, and the series has grown. CanCalculateIncrementally only returns false when the new count is below the old one, and its own comment admits that Length and Source are never compared. So a settings change, or a different history of greater length, extends the old cached "RSI" list instead of recomputing it. I want to fall back to a full pass in those cases. Bollinger, MACD, MA and ADXW get the same treatment.

CanCalculateIncrementally only receives the candles and the state, not the inputs. So I compare Length and Source in CalculateIncremental against StateData. I put a data check inside CanCalculateIncrementally: the candle at previousCandleCount - 1 must still carry LastCandleTime. Guarding previousCandleCount > 0 and returning early on a shrink keeps that index in range. Checking one time is cheap, but it will miss edits to earlier candles. Length is read through the StateData indexer, so I need to confirm the full pass always stores it. Tests should show that a changed length, a changed source, or a grown series with a different old last candle time each give the same result as a fresh full calculation. Plain appended candles should still take the incremental path.